In the tag-parsing model, the temporary byte buffers for the second plastic number and the take-tag event TID have names that suggest other fields, _PlasticNo1 and _MouldTID3. This makes the parsing code misleading to read and easy to break during later edits. Give each buffer a name matching the field it fills.

Right now, when a plastic number 2 is present, the parser allocates a buffer sized by dataLen_PlasticNo2 and calls it _PlasticNo1. It fills that buffer from param at index and converts it into PlasticNo2. The take-tag event block does the same with a buffer sized by dataLen_Tid3 called _MouldTID3, which fills TakeTagEventTID. Both are locals inside their own blocks, so the names probably don't clash with anything. They look like leftovers from copying a neighbouring block, and they imply the code reads PlasticNo1 or a mould TID when it doesn't.

I'll rename them to _PlasticNo2 and _TakeTagEventTID so each buffer matches the property it sets. Byte counts, offsets, and the index advance by dataLen_PlasticNo2 stay the same, so behaviour doesn't change. I need to check that the new names don't shadow another local in the same method. An existing parse test with known payload bytes should still give identical PlasticNo2 and TakeTagEventTID values.